The wave motion code in the Sprint namespace has two misspelled private field names. The range the wave front travels is stored in a field spelled "Moning" instead of "Moving", and the per-wave random multiplier is spelled "Amplifer" instead of "Amplifier". The typos make the code harder to read and search. They should be corrected without changing how the wave behaves.

The wave logic keeps a private float `_waveMoningRange`, set to 20. It multiplies the phase `t` (which runs from −0.5 to 0.5) by this value to get how far the front has moved, which matches the comment about travelling from −10 to +10. It also keeps `_waveAmplifer`, which is re-rolled to a value between 0.5 and 1.5 each time `t` wraps around. That value then scales `ws` together with `_waveStrength` and the clamped envelope. Both names are plain misspellings of "Moving" and "Amplifier". I want them spelled correctly so the intent reads clearly and a search for "amplifier" finds them.

Both fields are non-public: they have no access modifier, unlike `_waveIntervalSecs`, which is public. So they are not serialized by Unity as inspector fields, and renaming them cannot lose saved values. Other classes also cannot refer to them, so the only sites to update are the declarations and their uses inside this class: the random re-roll, the `moving` calculation and the `ws` calculation. I rename them in place rather than add properties or aliases, since nothing outside the class needs the old names. The behaviour stays identical, with the same initial values, ranges and formulas, so there is no new logic to test. The check is that the project compiles and the wave animates as before.